The view-label handling in the post-process drawing code refers to label types by names that no longer match how the label type enumeration is defined in the project. As a result, this code and the code that depends on it do not build. Each case should refer to the label types as they are currently defined. The note, QR code, date, page, operator, workpiece and layer output for each label must stay exactly as it is now. Nothing should change for users. The drawings simply need to be produced again from code that compiles.

The method switches on `viewLable.ViewLableType` and fills `viewLable.Name` for each kind of label before it calls `DimensionHelper.AddNoteByObject` or `DimensionHelper.AddQRCode`. A general property label has special handling for "Materials" when `PostBill.ProgramAttribute` is set. The QR label builds its content from the parent part's bill data. The date label formats `DateTime.Now` as "yyyy/M/d". The page label writes "Page:" followed by `PageIndex` and `PageCount`, for example "Page:2/3". The operator label uses `DefaultCreatorName` from the automation server config. The X, Y and Z labels read `PostBill.WorkpieceRemarkData`, and Z shows Top "=0.000" when `DrawingZZeroAtWorkpieceTop` is set. The size label turns a name of "WorkpieceType" into "Steel", the materials label is always "Steel", and the layer label shows only the first body's layer.

The problem is in the case labels, not the bodies. `String`, `QRCode`, `DateTime`, `Page`, `Operator`, `RemarkX/Y/Z`, `WorkpiecePartVIDSize`, `WorkpiecePartMaterials` and `WorkpiecePartLayer` do not match the members the enumeration now uses. The matching members are `Property`, `NumberQRCodde`, `Date`, `PageNumber`, `Mapper`, `WorkpieceSettingX/Y/Z`, `WorkpieceSize`, `WorkpieceType` and `PartLayer`. The same kind of alignment is happening in the electrode info form. There the record store is reached through `WorkInformation` with `Logs`, `Log`, `LogName` and `LogDate` instead of `ElectrodeInfoManageData` with `Records`, `ManageRecord`, `Content` and `Date`. So this fits a wider move to one set of names.

I will rename only the case labels and leave every body as it is. I could add aliases to the enumeration or switch on integer values instead. Aliases would give two names for each value and make later switches ambiguous. Integer casts would hide the meaning and break silently if the member order ever changed. The spelling `NumberQRCodde` is unclear, but the case has to use the member exactly as it is declared, so I will not correct it here.

The mapping has to be strictly one-to-one. Each old label must go to the member that stands for the same value, so no body ends up under the wrong type. The cases I leave alone, such as the NC path label and the total cut time label, keep their current names and need no change. I still need to check how templates store a label's type. If they store it by name, templates saved under the old names could stop loading or could map to the wrong value. If they store it by number, what matters is that each member's underlying value is unchanged. I also need to check any other switch or comparison on `ViewLableTypeEnum` elsewhere in the project, since those need the same renames.

Nothing else in this method has to change. The QR content rules, the `WrapPathLabel` call using `Template.NCPathWrapCharacterCount`, and the "f1" format for `TotalCutTime` all stay as they are. The guard for an empty `BodyTags` list on the layer label also stays the same.

A test should create one label of each type and check that the text passed to the note helper is the same as before. That means the date in "yyyy/M/d" form without leading zeros, and the page string in the form "Page:2/3". It also means the Z label both with and without `DrawingZZeroAtWorkpieceTop`, and "Steel" for the materials label and for the size label named "WorkpieceType". The layer label should be checked with a populated `BodyTags` list and with an empty one. A separate check that every member of the enumeration reaches a case would catch a case that was missed or renamed wrongly.